The event-backing delegate fields in the EmissionSimulation view model have names like bh, bi, bj, bk, bl and bm, which say nothing about what they hold. This makes the raise sites, such as the simulation-finished callback, hard to read and maintain. They should be named after the events they back.

Each public event (RefreshDataLayer, SetMapZoomMode, SetMapZoomBoxMode, SetMapPanMode, SimulationFinished, ChangeBackgroundView) has explicit add/remove accessors that write to private Action fields named bh through bm. In this file, three branches that finish a simulation set group.CurrentSimulation, call readResults, set FinishedGroup and then raise bl(true) after a null check. A reader has to look up the field list to learn that bl is the SimulationFinished delegate. I plan to rename each field to the camel-case form of its event, so bl becomes simulationFinished, and keep the behaviour exactly as it is.

Because the fields are declared in one place and used in several files of the same class, every raise site must change along with the declaration. That covers the nav and zoom mode setters, the time-slider and layer-colour refreshes, and the background-view changes. The compiler will catch any site I miss. Behaviour must not change: same null checks, same argument values, same order relative to readResults and refreshTableChartValues. A test should subscribe to SimulationFinished and check that it still fires with true once a simulation completes.